Outside edit mode, clicking an official in the roles overview (for example a board member) still opens the official editor. The editor should open only while the panel is in edit mode, so that a read-only overview, such as the one shown after a save, stays read-only.

ExecuteShowOfficialInfo gives up only when there is no clicked official, no Facade or no ParentOfficialB value. A panel that has a facade therefore opens the editor through editOfficialInfoTask.Do whether or not it is in edit mode. After a save the overview is read again and the card leaves edit mode, but the facade is still there, so a click on a board member still brings up the editor. The facade check says whether a panel can edit at all. It does not say whether editing is allowed right now. I add a check on IsEditMode to the early return and leave the other checks as they are. I do this rather than clearing the facade when the panel leaves edit mode, because the facade is probably still needed for other work.

A test should build a client with one board member and register an editor instance. It should load the tab, re-read the officials and turn edit mode off. Then it runs ShowOfficialInfo on that member and asserts that the editor's ChildClientOfficialB stays null.